A full pull of a single case report that ignores delta returns before the missing vehicle owner contacts have finished downloading into the offline cache. Failures from those contact pulls go unnoticed. The pull should finish only once every missing owner has been fetched, and any failure should reach the caller, so the offline data is complete when the pull reports done.

When shouldIgnoreDelta is set, the pull calls GetVehicleOwnerInfoIntoOfflineSyncCache. That method collects the non-null EntityId values from the offline Vehicle table and runs List.ForEach with an async lambda. For each owner not found by _reportMiscData.GetContactById, the lambda awaits PullContactById. ForEach cannot await an async void lambda, so the method returns after starting the pulls. Its caller never waits on them, and their exceptions are never observed. The fix is to make the method return Task, replace ForEach with a plain foreach that awaits each pull, and await the call at the call site, which already runs inside an async method. Task.WhenAll would also work, but it would run the pulls concurrently. Doing them one at a time keeps the behavior simple and predictable. Owners that are already cached are still skipped, and an empty list still does nothing.

A test should run PullSingleCaseReportAndData with shouldIgnoreDelta true on a report that has a vehicle with EntityId 77. A fake PullContactById should record the id only after a delay. The test then asserts that 77 has been recorded as soon as the pull returns.